The cloud recognition class carries small clutter that makes it harder to read than it needs to be. Several booleans and strings are stored in a local only to be used once on the next line. A loop counter is declared outside the loop it serves. A null argument carries an explicit cast. The wanted outcome is the same tidy-up being done across the related utility and video player code: simpler, more direct code that does exactly what it does now. Recognition, key download and bundle download must behave identically afterwards, including timeouts and caching.

Right now the recognition upload stores the token from OauthResult.getToken() in a local just before adding it to the request table. The key-download branch stores the result of checking for the target's ".db" file in isDbExist, then tests its negation. The bundle download stores isSameOS and canDownload the same way, and the pixel copy declares index before the for loop. None of these locals is read again, so each one only adds a name to track. I want to fold each value into the expression that uses it and move index into the for header. Evaluation order stays the same: the token is still fetched after the image entry is added, and needUpdateU3D still runs before the empty-url check. That ordering matters, because a cached target has to succeed even when no resource exists for the platform.

Moving index into the loop only compiles if nothing reads it after the loop. I need to confirm that in the surrounding if branch. Dropping the (Hashtable) cast in new Request(url, null) is the riskier edit. If Request has more than one two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous and the build fails. Calls with more arguments still need a look as well, in case one of them is picked differently. I'll check Request's overloads before relying on this, and keep the cast if there's any doubt. I'm not touching the timeouts, the 60-second one for recognition and the 60*5 one for bundles.

The same style of cleanup is going into ZalraVikUtils and the video player classes, so the codebase reads consistently. Since behaviour is meant to stay the same, any test should pin down the outcomes. The recognition POST should still carry the token. A present .db file should skip the key download. An up-to-date bundle should report success without downloading, even with an empty url. Only the first len bytes of the image should be sent.